Several integration test classes each repeat the same setup: booting the program to the main menu, seating a profile the way the party toolbar does, and joining from the keyboard through the profile and input screens. The copies have drifted apart. These steps should live once in the shared test session helpers so every test reaches the main menu and seats players the same way.

Today each test class does this on its own. One calls Program.BuildFirstScene, steps once and loops up to 600 steps until CGameState.ActualState is CMainMenuState. Another calls EngineLoop.Run(600) and checks the state afterwards, or not at all. A third bolts CAchievement and the announce box prefab onto the first scene by hand. Seating is copied inline each time: GetFreeGameSeat, LOCAL_ALLOCATED, then the profile. The keyboard join is a private helper in one class. I want one version of each in the Session class next to Press. StartToMainMenu runs 600 frames and asserts the main menu state. Seat returns the seat so callers can still inspect it. JoinWithTheKeyboard presses J, checks that the profile screen is open, presses Return, and then presses Return again.

The main edge is the achievement and announce box wiring done by hand in the Dungeon Master test. If that test switches to the shared start, the first scene probably has to supply those itself, and I still need to check that. The shared join cannot use one class's private Shown helper, so it checks for the dialog with GameObject.Find("selectInputDialog(Clone)"). This only tests that the dialog exists, not that it is visible, which is a slightly weaker check. The existing tests that call these helpers then pin down the behaviour.